In the social menu, rejecting a friend request behaves exactly like accepting it: the rejected player ends up added as a friend. Rejecting should only remove the request from the list and refresh the menu, without adding anyone. This matters because players who decline a request currently befriend that person anyway. The same item setup should also handle the GS-style friend request and accepted-request entries the social list can hold, so those rows show up with their data and respond to clicks.

Right now both places where a friend-request row is set up, the `gui` setup and the `friendItem` setup, attach `HandleOnFriendAdded` to `OnFriendRejected` as well as `OnFriendAdded`. A comment in the first spot even notes that this sends a rejected request to `FriendManager.AddFriend`. `HandleOnFriendAdded` walks `mSocialElements`, does its work for the matching entry, then calls `FriendManager.AddFriend(inFriend)` and `PopulateItems(mSocialElements)`. So a reject click adds the friend. That is the bug.

I could add a flag to `HandleOnFriendAdded` or skip the `AddFriend` call based on which callback fired. But the two callbacks already take the same `CGPlayerInfo` argument, so a separate `HandleOnFriendRejected` is cleaner. It scans `mSocialElements` for the entry whose `_FriendRequest` is non-null and whose `_BuddyCode` matches `inFriend._BuddyCode`, removes it, breaks, and then repopulates. I'll point both reject subscriptions at it and replace the misleading comment. Guarding on `mSocialElements` being non-null and non-empty covers an empty list. Checking `_FriendRequest != null` before reading `_BuddyCode` skips accepted-request rows and other rows. Breaking after `RemoveAt` avoids index shifting and removes only one entry if codes repeat. `PopulateItems` still runs when nothing matched, which is harmless.

The item setup has branches for `_FriendRequest` and `_FriendRequestAccepted`, but none for the GS variants `_FriendRequestGS` and `_FriendRequestAceeptedGS`; the second name's spelling is unclear but existing. I'll add `else if` branches that require a non-null `displayName` and the matching item. They clear and set the GS callbacks (`OnFriendAddedGS`/`OnFriendRejectedGS`, `OnChallengeClickedGS`) and call `InitGS`, routing to `HandleOnFriendAddedGS` and `HandleOnAcceptedGS`. I need to confirm those handlers and item members exist with matching signatures. How rejecting a GS request should be handled still needs a separate look.

A test should check three things. Rejecting a request removes exactly that entry from `mSocialElements`. It never calls `FriendManager.AddFriend`. The list is repopulated afterward. Accepting should still add the friend, and other rows should be left untouched.